The test suites look up scene objects in two different ways. Clicks and key presses go through the command layer, but component lookups in assertions go through the Play helper's Find<T>. Because of this, a name can resolve one way when it is clicked and another way when it is inspected. It also leaves the command layer's lookup undocumented by use. Tests should find named objects through the same single lookup the command layer uses, so there is one path to keep correct.

Right now the menu tests mix two entry points. Interaction goes through Commands.Run with strings like "click btn_options" or "click tgl_music". Inspection uses Play.Find<T>. Examples are reading the loading slider's value, the fader image's alpha, the options panel's anchored position, and the button colours on btn_start and btn_closeCredits. The level-end, level-pick and level tests follow the same pattern. I want every lookup to go through Commands.Find<T>. Then a name the test clicks and a name it asserts on are resolved by the same code. If that resolution changes, for example because objects are inactive or because two objects share a name, the tests fail together instead of drifting apart.

I'm changing the callers instead of keeping Play.Find as a thin forwarder. Two helpers with the same signature invite new tests to pick either one. Having one lookup on the command side is simpler to reason about. Play keeps what it is still used for here: Game, Level and Output. In the LevelEnd tests a few places assign Play.Level()'s return to player without using it, so those become plain calls.

The edits are mechanical, but I should check a few things. Commands.Find<T> needs to accept the same names and throw or fail the same way when an object is missing. It also has to find components on objects the tests cast to RectTransform, such as pnl_options and pnl_end. Every other test file that still calls Play.Find needs the same switch. The existing assertions are the check: they should pass unchanged with the new lookup.